CRMService ignores server failures. When fetching CRM events or joining one fails, the caller's onError callback is never invoked. Callers that pass onError get no signal at all and cannot show an error or recover. Both calls should report failures through onError when the caller supplies one.

Today, the first method (the one ending just before JoinCRMEvent) passes null as the failure handler to the underlying request. A failed fetch therefore goes nowhere. JoinCRMEvent has a failure lambda, but it only logs the code with UnityEngine.Debug.Log, and its comment says so outright: neither callback nor onError fires. Both methods take an Action<int, string> onError, so the API already promises error reporting. The fix belongs in these handlers.

In each failure path I'll check onError for null and call it with Convert.ToInt32(code) and code.ToString(). The code is probably an enum or a numeric status, so that mapping should hold, but the type needs a check. onError is optional and defaults to null, so the null guard is required. I'll keep the existing log in JoinCRMEvent. callback should not fire on failure. A test should force a failure in each method and assert that onError receives the numeric code and its string, that nothing throws when onError is omitted, and that callback is not invoked.